The session token code uses confusing source names. Child sessions created under a parent token are tagged with a source called "Mandant", and the default for counting clients is just "Client", which does not say which kind of client is meant. Session create and remove log entries are also filed under the rights log category, though they are really about security sessions. The session registry should use the clearer token source names for child and fat-client sessions, and should log session lifecycle events under the security category. Token filtering, nesting rules and client counts must behave exactly as before.

Right now the registry treats a token whose TokenSource is Mandant as a child session. GetAllTokens with includeChildTokens false filters those out. The child-token creation path refuses a parent whose source is Mandant and throws an ArgumentException. The new child is built with TokenSource.Mandant. CountClients defaults its tokenSource parameter to TokenSource.Client. The "[SESSION CREATED]" and "[SESSION REMOVED]" messages go to LogCategories.Rights.

The trouble is naming, not logic. "Mandant" describes a business concept, while what the code means is "a token nested under another token", so Child is the honest name. "Client" is ambiguous next to other kinds of sessions, and FatClient says which kind CountClients counts by default. I am switching every reference in this class to the new members rather than keeping the old names around as aliases. Aliases would let both spellings live on and defeat the point of the rename. The comment above GetAllTokens also needs to name the new source so it keeps matching the filter.

Behaviour should not change as long as each new member is the same value the old one was. That covers the filter in GetAllTokens, the one-level nesting check and the default in CountClients. Anything that stores or sends TokenSource by name, such as serialized tokens, configuration or logs parsed by tools, probably needs a look, because the old names will no longer parse. Moving the session messages to LogCategories.Security changes where they show up. Any log filter or sink keyed on the rights category for these messages needs checking. The enum and log category definitions, and any other callers passing TokenSource.Client or Mandant, probably have to be updated in the same change so everything compiles.

Tests should check four things. GetAllTokens(false) leaves out tokens created as children and GetAllTokens(true) includes them. Asking for a child of a child token still throws ArgumentException. A new child token carries the child source. CountClients without an explicit source counts only fat-client tokens for the given install id. If log output can be captured, session creation and removal should appear under the security category.